When refining a declaration's attachments, the method throws a null reference exception if the ManaRule, a staff member or a project has no Attachments list. Older packages may leave that list out. Refining should skip owners without a list, as it already does for the company.

Right now the refinement pass removes attachments matching RefineCondition from four kinds of owner. These are the company, the ManaRule, each entry in Staffs and each entry in Projects. Only the Company branch checks that Attachments is non-null. The ManaRule branch checks only that ManaRule exists, and the staff and project loops call RemoveAll directly. An owner loaded without an Attachments list therefore throws. The existing comment even records this mismatch. The fix is to give every owner the same guard the company already has: a null list means there is nothing to refine, so the owner is skipped. I'm not allocating empty lists, because that would change the shape of the data, which may be saved later. The comment also needs rewording so it describes the new uniform behaviour.

Edge cases worth covering: a null ManaRule.Attachments; a mix of staff where some have lists and some don't; the same for projects. A test should build a declaration with null Attachments on each kind of owner. It should confirm that refinement completes without throwing. It should also confirm that matching attachments are still removed from the owners that do have lists.